Several test classes each keep their own copy of the same helpers: recursive control walking, running a SQL query into a table, and reading a single scalar. The copies already differ in name and form, and OrderTests reaches into InboundTests just to borrow its walker. I want one shared set that every UI test uses, so the copies stop drifting apart.

MenuTests has three private shared helpers. Query opens a connection from VARS_DBCONNECT.ConnectionStringFood and fills a DataTable through a SqlDataAdapter. Scalar returns Query(...).Rows(0)(0). AllControls recursively flattens a control tree with SelectMany. InboundTests has the same Query and calls its walker All. SessionStartTests has a Scalar built on ExecuteScalar. OrderWorkbookTests uses an iterator version of the walker. Since Session is a public module, a single AllControls there resolves unqualified in every test class. The same place suits Query and Scalar, so the private copies can simply go and the existing call sites in MenuTests compile unchanged.

The catch is the two Scalar forms. Rows(0)(0) throws when the query returns no rows, while ExecuteScalar returns Nothing. Whichever version survives in the shared module, I need to check that the callers in MenuTests and SessionStartTests don't depend on the other behaviour. The SelectMany walker is lazy like the iterator one, so OrderWorkbookTests loses nothing. After the copies go, the SqlClient import in MenuTests may no longer be needed. To verify, the test project has to build with no duplicate-name clashes, and the menu, inbound, order and session tests must still pass against the database.